When toggling a system notification's checked state fails because the server call throws, the notification stays stuck: it can't be toggled again, and the user gets no indication anything went wrong. A failed toggle should leave the item usable so the user can retry. The failure should also be logged and shown to the user as an "unable to access server" error toast.

The command handler runs the toggle on a background task. It builds a JObject with CheckedById set to the logged employee's Id, or to null when clearing an already checked notification. It calls _model.PutSystemNotification, updates CheckedById and CheckedByName locally, and finally sets n.IsHandled back to false. As the existing comment notes, if PutSystemNotification throws, that last assignment never runs. IsHandled stays true and the item is blocked for good. Because the exception escapes a Task.Run delegate, it is probably unobserved, so nothing is logged or shown to the user.

I'll wrap the work in try/catch/finally. The reset of IsHandled goes in finally so it runs on both success and failure. The catch logs through Logger.WriteMessage and raises a FailToast with the Dict_Err_UnableToAccessServer resource string, which I expect already exists for other server failures; that still needs a check. The local CheckedById and CheckedByName updates stay inside the try after the put call, so a failed request leaves the displayed state unchanged rather than showing a check the server never recorded. A test should stub PutSystemNotification to throw, then assert that IsHandled returns to false, that CheckedById and CheckedByName are unchanged, and that a fail toast is added. The success path should still set both fields and clear IsHandled.